The ZVT socket protocol mishandles buffer offsets. When sending, it sends from the start of the array instead of the given offset. The hex logs for both received and sent data show the wrong bytes whenever the offset is non-zero. Sent data and logs should cover exactly the requested slice.

Both the receive logging and the send path take a buffer plus an offset and a length. The hex dump loops run `i` from `offset` while `i < length`, which treats `length` as an end index rather than a count. With a non-zero offset the dump stops `offset` bytes too early, or prints nothing at all if the offset is at least the length. On the send side, `_iDataStream.Send(data, 0, length)` ignores `offset` completely. So the wire gets the first `length` bytes of the array rather than the intended slice, and the log then disagrees with what was actually sent.

The fix is to pass `offset` through to `Send` and bound both loops by `offset + length`. This keeps the existing offset/count convention that `Send` already uses. With offset zero, nothing changes. A test should pass a buffer with a non-zero offset and check that the bytes reaching the stream, and the hex in the log, are exactly the requested slice.